The SNMPv3 engine-info cache breaks when several threads use it at once. Removing an entry does not take the cache lock, and a lookup reads its result after releasing the lock, so a concurrent removal can make it throw or corrupt the dictionary. Also, when the engine-discovery request gets no answer, the code fails instead of reporting nothing. Requests should behave reliably under concurrency, and an unanswered discovery should yield an empty result.

Today `RemoveEngineInfo` checks and removes the `engineInfoCache` entry without locking, and its comment admits this. `GetAuthoritativeEngineInformation` fills the cache under `lock (engineInfoCache)`, then reads `engineInfoCache[device.HostAddress]` after leaving the lock. Its comment says this only works if nobody removes the entry in between. That is exactly the race: a remove between the add and the read gives a missing-key exception, and unlocked `Remove` alongside a locked `Add` can damage the dictionary. I will take the same lock in `RemoveEngineInfo` and move the final read inside the lock. That is simpler than copying the value out or switching to a concurrent dictionary, and it keeps one lock object. The debug log line still reads `Count` outside the lock, which only affects what is logged.

The second problem is the discovery reply. If `snmpErrorResult` comes back null, probably because the agent did not answer, `getRequest.Decode` is called on null. I will return null at that point, before anything is cached, so a later request tries discovery again rather than reusing a bad entry. `GetSnmpVariableCollection` then has to check for that null and return its `response` early, probably still empty, instead of building a v3 header with no engine ID. Tests should cover a remove racing with lookups without exceptions, and a null discovery reply giving an empty collection, leaving no cache entry, and retrying on the next call.